The tests still carry job numbers from an old work list. The comments in ToolsTests begin "36:", "37:" through "45:", and the file header lists them as "(36, 37)", "(38-42)" and so on. Other test classes have the same numbering in method names such as J23_Load_… and J03_Hangar_…, and in headers like "jobs 1, 2, 23". Nobody reading the suite has that list, so the numbers mean nothing to them and only add noise. The tests and their comments should describe what they check in plain words, with no job numbers left anywhere.

In ToolsTests every test comment starts with a number. MenuTexts carries 36 and GameTexts 37. MissionToTextWritesAndReads through StringTestAndSceneTest carry 38 to 42, and the prototypes, effects and older parts carry 43 to 45. The class header repeats these ranges in parentheses. The rest of each comment already says what the test exercises, for example that MissionToText writes the objectives and messages to D:/test.txt. That makes the numbers redundant for anyone who has the prose, and meaningless for anyone who doesn't.

The numbers are leftovers from the list of jobs the suite was planned against. They were handy while that list drove the work, but it doesn't live in the code. Worse, they are already out of order in places: in GameTests, J31_Fly sits before J30_Hud. The ordering no longer guides a reader and only suggests a structure that isn't there.

I see two options. I could keep the numbers and document the list somewhere, or I could drop them everywhere. Documenting the list would add upkeep with little gain, because each comment and method name already explains the test better than a number does. So I'm dropping them. In ToolsTests the leading "36: " and similar prefixes go, and the header's "The language jobs (36, 37), …" becomes "The languages, the developers' tools, the prototypes, the effects and the older parts" without the parenthesised ranges. When a comment began with a lower-case "the" straight after the number, I capitalise it so it reads as a sentence. That affects "The prototypes.", "The effects, …" and "The older parts.". Nothing else in the wording changes, and the test bodies stay exactly as they are.

The same cleanup has to reach the other classes, or the suite ends up half-numbered. The StartTests header loses "(jobs 1, 2, 23)". In GameTests and MenuTests each method drops its Jnn_ prefix, for example J23_Load_… becomes Load_… and J03_Hangar_… becomes Hangar_…. The rest of each name is already descriptive.

Renaming methods has a side effect: anything that selects tests by their full name will stop matching. That includes run filters, scripts and CI settings, and those still need a look. I also need to check that no two methods in one class share a name once the prefix is gone. Names like Store_… and Campaigns_AndMissionPages look distinct, but a careful pass is worthwhile. xUnit finds tests through the [Fact] and [Theory] attributes, not by naming convention, so discovery itself is unaffected. The "one test a job" section banners in GameTests and MenuTests talk about jobs without numbers, and I'm leaving them as they are.

No new test is needed, because no behaviour changes. The real check is that the suite builds and finds the same number of tests as before, with the same results. I'll also search the test sources for a pattern like "J" followed by two digits and an underscore, and for comment prefixes of digits and a colon, to confirm no job numbers remain.